Two routines in the LanriLor.Utilities code use local names that do not match the rest of the codebase. The group mirror-translate routine uses snake_case for its bounding-box extents and centre lines, such as min_x and center_y. The drop-to-support loop uses one-letter loop variables, t and f, which make the overlap and height checks hard to read. I want these locals to follow the usual C# camelCase convention and to have descriptive names. Behaviour, log output and results must stay exactly as they are now. This is only a readability cleanup, so later changes to these routines are easier to review.

The mirror-translate routine first collects the world bounding-box extents of every selected item into min_x, max_x, min_y and max_y. It then takes one of two branches depending on isMirrorByXAxis. The X-axis branch builds center_y from the Y extents. For each item it computes dy as twice center_y minus the item's own centre counted twice, and composes that translation with a half-turn about Z through the box centre. The other branch does the same along X with center_x. Both branches write a debug line that prints the centre value. The support routine loops over targets with t. For each one it scans shimCandidates with f, skips any candidate whose XY footprint does not overlap or whose top sits above the part's bottom plus tol, and keeps the highest top as supportZ, starting from floorZ. It then moves the part by dz unless the move is within tol.

The only problem is naming. The snake_case locals break the camelCase style the surrounding code already uses for names like supportZ, floorZ and targetBottomZ. In the support loop, t and f force the reader to map letters back to their meaning while reading comparisons of Max.Z against Min.Z. Those comparisons carry the whole correctness of the routine. Renaming f to support and t to target makes the condition on support.BBox.Max.Z against target.BBox.Min.Z plus tol read as what it is: a support must not sit above the part it holds up.

I am choosing plain renames and nothing larger. The two mirror branches are near-duplicates and could be folded into one helper parameterised by axis, but that would alter structure and risk changing behaviour in a step meant to be mechanical. I also leave the dy and dx expressions in their current form, written as 2.0 * centre minus centre minus centre rather than 2*(centre minus centre). Only the inline comments that name the variable are updated, so they still match the code.

Every renamed local has to be replaced consistently. That includes the trailing comments on the dy and dx lines and the two interpolated Logger.Debug strings, which reference center_y and center_x inside braces. Missing one in the Logger.Debug strings would break the build rather than silently change output, so the compiler catches any leftover there. The format specifiers and the message text stay the same, so the log lines read identically. The Chinese comments and the English explanatory comments do not refer to the old identifiers by name, so they need no edit. There is nothing outside these method bodies to touch, since all the names involved are locals.

There are no new edge cases, because the logic is untouched. Some existing ones are still worth keeping in mind when checking that nothing moved. Parts whose dz is within tol are skipped and not counted. Candidates that touch the part only within tol still count as overlapping. A part below floorZ with no support is lifted to the floor because of the Math.Max against floorZ. The mirror still uses the pre-move box centre as the rotation pivot, which is why the rotation sits to the right of the translation in the product.

For tests, any existing coverage should pass unchanged. If there is none, a small check is worth adding. Mirroring a group with a known centre line should land each box centre at the reflected position, for example centre line 50 and box centre 20 ending at 80 as the comment states. Dropping a part over a lower support should bring its bottom to that support's top plus clearance, and the moved count should exclude parts already in place.